The build fails because ConfigTeamMetaBase and its subtype ConfigTeamItemMeta are defined twice in the FOX3api namespace. One definition comes from this file and the other from 003_FOX3api/src/FOX3api/MasterDatabaseTypes.cs. The project has to compile with exactly one definition of each. The tag-100 subtype mapping must stay exactly as it is so that stored payloads still deserialize.

This file declares ConfigTeamItemMeta, a subtype that adds no members, and ConfigTeamMetaBase, a base contract with ProtoMember tags 1 through 15 that reserves tag 100 for ConfigTeamItemMeta. 003_FOX3api/src/FOX3api/MasterDatabaseTypes.cs is the copy that gets built, so these duplicates only produce type-redefinition errors. I could delete them outright, but I would rather leave both blocks in place and wrap each one in a conditional symbol, FOX3API_DUPLICATE_TEAM_META, that is never defined. That keeps the text easy to compare against the built copy, and it follows the same guard pattern being applied to the duplicated config balance enum in another file.

I need to check that the copy in MasterDatabaseTypes.cs keeps the same member tags and the same subtype tag 100. If it doesn't, existing serialized subtype data loses its derived type. The types around these blocks, ConfigTeamItemPlayers and ConfigTeamStrategy, have to stay outside the guards. A test should round-trip a ConfigTeamItemMeta through the ConfigTeamMetaBase serializer and confirm that the derived type comes back.